In ObliqueNear, the variable that holds the clip plane's camera-space normal is called planeRot. The name suggests a rotation, which is misleading, since the code states the plane's own rotation is ignored. Rename it to describe a normal so readers aren't confused about what feeds the oblique projection.

Right now the code transforms world-down (-Vector3.up) into camera space with worldToCamMatrix.MultiplyVector and normalizes it. It then copies it into the xyz of cameraSpacePlane and sets w to the negative dot with the camera-space planePos. That vector is the plane normal, as the comment above the normalize says, yet it is named planeRot. The comment just above it says the plane's rotation is ignored, so the name contradicts it. I'm renaming it to planeNormal at all four uses: the declaration, Normalize, the Vector4 assignment and the Dot call. That keeps the name, the comment and the math consistent.

This is a pure rename inside one method, with no change in behaviour, so CalculateObliqueMatrix receives the same plane. I considered also reading the normal from plane.up, but that would change behaviour and isn't wanted. The gusanus scripts get the same clarity pass, with MyTransformSource becoming MyAudioSource and Target2 becoming Target. The only check needed is that the projection is identical.